When the host turns the hunt mode on or off, for example from the airport toggle or the development menu's Stop, the change is not always sent to clients. Peers can keep a stale enabled state. Any host-side enable or disable should reach everyone right away, in the same way tick-driven changes already do.

In the host branch of the update loop, the engine's Revision is captured after the enable wish has been applied through engine.SetEnabled. Only then does engine.Tick run, and Broadcast("") fires if the revision moved. So a revision bump from SetEnabled falls before the snapshot and never triggers a broadcast by itself. It only gets out if the tick also happens to change something. I move the snapshot up so it is taken before the wish is applied, right after the roster sync. That way one comparison covers both the wish and the tick, and I avoid adding a second broadcast call. I also update the comment to say this.

Edge cases: when the adapter is not ready, the engine is left alone, so only the tick can move the revision, which is the same as now. When wanted already matches Enabled, nothing extra is sent. The roster sync still runs before the snapshot, so it still does not trigger this broadcast by itself. A test should toggle the mode as host and check that clients see the new phase, for example Disabled after Stop, without needing any other tick-driven change.